The file-name and text helpers can only be reached through an instance of the file services. Code that just needs to clean a name, find a free file name or read a text file has to build one first, and the same rules are at risk of being copied elsewhere and drifting apart. On Linux, cleaning a name can also leave control characters in it. The helpers should be usable directly, with the services giving the same answers. The services should also offer two copies: one that keeps the source's creation and modification times, and one that never leaves a half-written destination behind.

Today the name rules live inside `FileServicesName`. It holds a private `Forbidden` table made from `Path.GetInvalidFileNameChars()` plus the Windows-reserved characters. `FileNameAvailable` returns the path as it is when neither a file nor a folder has it. Otherwise it tries "name (n).ext", or "name{separator}n.ext" when a separator is given, with n counting from 1. `CutCharacterFileForbiden` drops the forbidden characters, and in strict mode it also drops anything that is not an ASCII letter, digit, space, '-', '_' or '.'. `FileServicesText.ReadTXT` returns the file's text, or null when the file is missing. All of this needs an instance to call.

I want one static home for these rules, and the service methods should become one-line forwards to it. I prefer this over having the static side call into a service instance. It keeps the interface-based services as thin adapters that can still be mocked, and the static helpers stay free of any construction. The `Forbidden` table moves with the logic so it exists only once. `ReadTXTAsync` stays inline for now, because the static side has no async reader.

While moving `CutCharacterFileForbiden`, I also drop characters for which `char.IsControl` is true. On Linux, `GetInvalidFileNameChars` is probably very short, so tabs or other control characters could pass into a name. On Windows the invalid set already covers the low control range, so the result there should mostly stay the same. The main change is on platforms with a small invalid set. The static version takes `strict` with a default of false. The service signature keeps it required, so existing callers are unaffected.

I am also adding two copies to `FileServicesFile`. `CopyConserveTime` copies the file and then sets the destination's creation time and last-write time from the source. With `onlyIfDifferentDate`, it skips the copy when the destination already exists with exactly the same last-write time. That is an exact comparison, so file systems that store times at different precision may cause a re-copy now and then, which costs time but gives no wrong result. `CopyFileSafeLinuxAsync` writes to a uniquely named `.tmp` file beside the destination, so the move that follows stays on the same volume. It then moves that file over the destination and deletes the temp file in a `finally` block if the move never happened. When `overwrite` is false and the destination exists, it throws `IOException` up front. If another writer creates the file after that check, the move with `overwrite` false should still refuse to replace it.

Some related work remains. These two methods probably need matching members on `IFileServicesFile`, and any other implementations or test doubles of that interface need a look. Other code that writes bare `File.` may now be ambiguous if a type or namespace called `File` appears. The FileTXTIO class is being switched to `System.IO.File` for that reason, and other files probably need the same check.

Tests should cover several behaviours. Cleaning a name should drop control characters in both modes, and strict mode should keep only the allowed set. The service and static versions should give the same results. `FileNameAvailable` should return the path unchanged when it is free, and otherwise give " (1)" style or separator style, skipping names already used by files or folders. `ReadTXT` should return null for a missing file. After `CopyConserveTime`, the destination's times should match the source's, and with equal times and `onlyIfDifferentDate` the destination should be left untouched. The temp-file copy should leave no `.tmp` behind, whether it succeeds or fails, and should throw when the destination exists and `overwrite` is false.